The base class for QBXML component fields and its core members have opaque names: GFZ, Xn, XW, Zq, ZX, Xc, Zg, ZZ, oF, ZE, and fields like ezx/ezu. This makes the request-building and field-matching code hard to read, review and safely extend. Give the base field type and its shared members descriptive names that say what each does. Every subclass and caller should keep working exactly as it does today.

The field base type, GFZ, carries the per-operation logic that QbxmlComponent uses to build requests. Xn(mode) returns a usage status: 0 means required, 2 means not emitted, and 3 means the subclass decides through GetSpecialUsage. XW parses text into the field and Zq returns its text. ZX reports whether a value has been set. Xc(mode) says whether the field is written for that operation. Zg produces the XML, and ZZ gives the element name. With names like these, the loop in QbxmlComponent and MatchField can only be understood by tracing every override. I am renaming in place rather than adding wrapper methods. Wrappers would leave two names for each behaviour, and every override such as GPR, GZu, GZi and RawStringField would still have to be found anyway. The new names are QbField, GetUsage, SetText, GetText, HasValue, IsIncluded, ToXml, GetXmlName, IsLocked and IsModified. GPR's protected fields become modified, filterMode, addMode, modMode and fieldName.

This has to be purely mechanical. GPR must still return 0 from GetUsage for mode 0 and include itself only when mode is 0. It must still throw error 141 in case 3 when the AppliedTo collection has no value. Every override and call site has to move together, including casts like (GFZ)quantityDifference, the arrays new GFZ[...], and the GqR(string) constructor's call to XW. Any missed override of Zg or XW would fail to compile, so I will rely on the compiler and check that every override still binds. A comment in QbxmlComponent still mentions ZZ(), and probably other comments do too, so those need a look. Tests should confirm that the generated request XML is identical for Add, Mod and custom ReceivePayment.